The school fee collection report does not work against the current data model. Its day-level receipt listing reads ledger fields and links, such as separate first/last names, class, section, fee type, reference type and reversal markers, that the student ledger entity probably no longer has. Its summary page looks for an academic year flagged both active and current, which may match nothing. The report should list each day's credit entries using the ledger's actual student, fee template and receipt links. It should choose the default year the way the student list does, so the report shows data again.

Right now `Index` looks for an academic year where both `IsActive` and `IsCurrent` are true and takes the first one. If no row carries both flags, `FirstOrDefaultAsync` returns 0 and the page treats that as "no year". The day-detail action filters `SchStudentLedgers` to credit rows for one date and flattens each row into `SchCollectionReceiptVM`. It reads `LedgerId`, `Student.FirstName`/`LastName`, `Student.AdmissionNo`, `Class`, `Section`, `FeeType`, `ReferenceType`, `ReferenceId`, a `PaymentMode` on the ledger itself, `Remarks`, `ReversalLedgerId` and `TransactionType`. The ledger as it is now modelled probably has none of these. Its key is `StudentLedgerId`. It has navigations `SchStudent`, `SchFeeTemplate` and `SchReceipt`, a nullable `ReceiptId`, and `Description`. So the projection no longer fits the entity.

For the year, I use the rule the student list's `BuildIndexVM` already uses: active years ordered by `StartDate` descending, take the first. This avoids depending on an `IsCurrent` flag that may never be set, and the two screens then agree on the default year. If no active year exists, the result is still 0, so the existing "no year" check keeps its meaning.

For the projection, I map each field to what the ledger really has. `LedgerId` comes from `StudentLedgerId` and `BatchId` from `ReceiptId ?? 0`. The student name comes from `SchStudent.StudentName`, and the admission number from `SchStudent.RegnNo`. The fee head comes from `SchFeeTemplate.TemplateName`. The payment mode comes from the linked `SchReceipt`, since the ledger row no longer carries it. Remarks come from `Description`. Each navigation stays guarded with a null check that falls back to "—", as before. `ReceiptNo` still uses `ReferenceNo ?? ""`, and the ordering by receipt number then admission number is unchanged.

I could try to rebuild class, section, fee code, voucher type and the reversal flag through other joins. But the ledger's own links offer no clear source for them here, so I stop assigning `VoucherType`, `ReceiptType`, `ClassName`, `SectionName`, `FeeHeadCode` and `IsReversed`. Those view-model properties will then hold their defaults. The day view probably still renders some of them, so it needs a look so that it does not show empty columns or rely on `IsReversed`. The comments on the query and on `DayTotal` should describe what is left. The filter is only `CreditAmount > 0`, so every credit entry of the day counts toward the total. The old wording about refunds goes, since `TransactionType` is no longer consulted.

A test should pin down three things. First, with several active years, `Index` picks the one with the latest `StartDate`, whatever `IsCurrent` says. Second, with no active years, it falls into the no-year path. Third, for a day listing, a ledger row with no student, template or receipt shows "—" for the name, admission number, fee head and payment mode, and 0 for `BatchId`. The day total should equal the sum of the credit amounts returned.